The dictionary controllers are full of bare numbers that hide what the code means. A term's key array is indexed with 0 for the English word and 1 for the Vietnamese word. FileOperation.OpenFile is called with mode codes such as 2 and 4, which stand for read/write-or-create and truncate. A reader has to look up each number to tell which language or file mode is meant, and swapping one by mistake would corrupt the index without any warning. I want these spots to say what they mean by name. The files written and read must stay exactly as they are.

In this controller, the code that builds a term's keys fills a two-slot array. When isEn2Vn is 0, the Anh→Việt direction, the typed term goes in slot 0 and the content item's text in slot 1. In the other direction the assignment is mirrored. The index maintenance code opens the index file through FileOperation.OpenFile with the integer 2 in two places. That maps to FileMode.OpenOrCreate with ReadWrite in OpenFile's switch. Where the primary entries are rewritten it passes 4, which maps to FileMode.Truncate with Write. Nothing here is wrong today, but the meaning lives only in the reader's memory of that switch and of which slot holds which language.

I'll replace the key slots with named English and Vietnamese index constants on Setting. I'll name the open modes with an enum inside FileOperation and make the switch's cases use those same names, so each caller and the switch agree by name. I'll keep OpenFile's int parameter and cast at each call site instead of changing its signature. Many other callers pass ints, and a signature change would ripple through all of them in one go. The constants must keep today's values: English 0 and Vietnamese 1, and the enum members 0 to 4 in the existing switch order. Anything else would silently change on-disk layout or file modes.

The same pattern appears in the sorters, the image-name hashing, the Vietnamese dump writer and the build helper, so those get the same treatment. Some of them open with a Create-style value, and I still need to check that it equals the old 1. A useful test builds the English and Vietnamese indexes before and after and checks that the bytes are identical. It should also check that a hash lookup and an in-place index update still find and rewrite the same entry.